The Add button in the pledge algo close-position strategy enables whenever either MaxSellQty or MaxSellAmt is positive, whichever mode is selected. A user in quantity mode with only an amount filled in can add an order with no usable limit. Add should enable only when the selected mode's limit is positive.

Right now the CanExecute predicate of AddCommand checks three things. Account must be non-blank, SymbolFull must be non-blank, and either MaxSellQty or MaxSellAmt must be greater than zero. That check ignores IsQty and IsAmt, which probably reflect which kind of limit the user picked. So a stale or mistyped value in the other field can enable Add while the active limit is still zero. The fix is to pair each limit with its mode flag: IsQty with MaxSellQty > 0, or IsAmt with MaxSellAmt > 0. I also want to reword the comment. The account type stays unchecked, as before.

Edge cases. If neither IsQty nor IsAmt is true, Add stays disabled. I need to check whether that can happen, or whether both flags can be true at once. If both are true, one positive limit is enough. Changing the mode should re-query CanExecute, so it is worth checking that the command refreshes when IsQty or IsAmt changes. Tests should pin down four cases: quantity mode with only an amount set is disabled, amount mode with only a quantity set is disabled, and each mode with its own limit positive is enabled.